The "更新功能模块" command and its selective-update sibling do not build cleanly: the wait window type and the LogicalView parameter type are written with partial namespace paths that do not resolve to the intended types from inside CYVIVO.Wpf.Rbac.Menus.Commands. Both commands should compile against the WPF wait-details window and the meta-model LogicalView, with unchanged behaviour.

UpdateModuleConfigCommand currently refers to its progress window as Controls.WaitProgress.WaitDetailsWindow, both for the WaitWin property and where UpdateModules creates it, and overrides Execute with a MetaModel.View.LogicalView parameter. C# resolves a partially qualified name by walking outward through the enclosing namespaces and taking the first namespace that matches the leading segment. From CYVIVO.Wpf.Rbac.Menus.Commands, "Controls" and "MetaModel" probably bind to some nearer namespace before reaching CYVIVO.Wpf.Controls or CYVIVO.MetaModel, so the lookup lands in the wrong place. The window itself lives in CYVIVO.Wpf.Controls.WaitProgress.

I'll anchor the window reference at Wpf.Controls.WaitProgress, which can only mean CYVIVO.Wpf.Controls, rather than adding a using that might clash with another Controls namespace. For Execute I'll just write LogicalView, matching how ViewCommand's other overrides such as the new Undo/Redo commands declare it; that relies on a using for CYVIVO.MetaModel.View in this file, which still needs a look. The derived selective-update command overrides Execute the same way and needs the same change. The real check is that both files compile and the override still matches the base signature; runtime behaviour — the confirmation question and the 600×400 titled wait window — is untouched.